When SortCurvesWithDuplicatedCurve gets a loop whose doubled curve has a free end that touches nothing, it throws an exception instead of rejecting the input. Callers should get a null result for such invalid loops, not a crash.

In the first pass, when vertexCurves is empty we hit a dead end. The code accepts this only if the curves walked since the doubled one close a loop, and it checks that by comparing the start and end vertices of trianglePlaneCurves.First() and Last(). If the dead end comes on the very first step, nothing has been walked yet, trianglePlaneCurves is empty, and First() throws. A slit into a triangle whose inner end is free triggers exactly this.

The fix is to switch to FirstOrDefault and LastOrDefault and guard the vertex comparison with a null check on t1. When the list is empty, both are null, so checking t1 alone is enough. A null t1 then drops to the existing else branch, which rejects the input, so there is no new exit path to add. I'll also update the comment. A test should build a triangle with a slit from one corner to a free interior point, with the slit at both ends of the input, and assert the method returns null.